In the location rating table, rows that are redrawn into existing frames decide "my team" from TeamId == 1, while freshly created rows use IsMyTeam. That makes teammate highlighting depend on whether a frame is reused. Both paths should mark teammates the same way.

When the rating list refreshes, LocationRatingForm walks statArray and either reuses an existing frame (i < frames.Count) or makes a new one. In the reuse branch, SetData is passed (statArray[i].TeamId == 1) as the my-team flag. The comment there says new frames get IsMyTeam instead. So a player on team 1 is shown as a teammate on refresh even when the local player is on another team, and a real teammate on team 2 is not. The result flips depending on whether the frame existed before.

The fix is to pass statArray[i].IsMyTeam in the reuse branch too and to update the comment. I keep SetTeamColor(statArray[i].TeamId) as it is, because colour by team id is a separate matter. A test should fill the form twice with the local player on team 2. It should check that the reused frames flag the same rows as on the first fill.